When the magnifier is turned on, the enlarged image fills the whole view instead of acting like a lens. The magnified content should show only in a central region of the view, a third of its width and height, and the full view should come back when the magnifier is turned off.

Today, turning the magnifier on makes magnifierContainer and magnifierImage visible and hides the reading line and its red dot. Nothing limits where the container draws, so the zoomed content covers the whole view. What I want is a lens-sized window. I clip the container to a RectangleGeometry whose origin and size are each a third of its ActualWidth and ActualHeight. That makes it a centred region with the view's proportions, not a new overlay element. ActualWidth can be stale right after the visibility flips, so I call UpdateLayout before I read it.

The zoom transform probably has to be rebuilt now. It magnifies about the view's centre, then shifts back to the lens, so I call magnifierImage_ManipulationDelta with zero deltas once to start at a consistent position. I still need to check that this handler tolerates a null sender. In the reset path I set Clip back to null, so a later full view is not cropped. A test should pin down that the clip equals the central third after the magnifier turns on, and that it is null after the reset.